In the code that lists user tables from the OLE DB schema, the variable holding the position of the TABLE_TYPE column has the generic name `index`, even though it sits next to `name_column`. This makes the filter hard to read. Rename it to describe its role, with no change in behaviour.

The method reads the schema table and walks its columns. It records the position of "TABLE_TYPE" in a variable called `index` and the position of "TABLE_NAME" in `name_column`. It then keeps only the rows whose type value equals "TABLE" and adds their names to an ArrayList. The name `index` reads like a loop counter. That makes the check `ItemArray [index]` confusing when it sits right next to `ItemArray [name_column]` and the loop variable `i`.

I'll rename it to `type_column`, matching the `name_column` convention. Both uses change: the assignment in the switch and the row filter. Nothing else in the method refers to it. The default of 0, the switch logic, and the string compare stay as they are, so behaviour does not change. There is no new logic that needs its own test. An existing or simple test that confirms only "TABLE" rows are returned is enough to show the rename broke nothing.